Transit channels sometimes fail to set up when a connection completes quickly. The connected handler looks up the channel by its ip and port. If the connection finishes before the channel has been registered under that key, the handler finds nothing and the channel is never handled. Both places that open transit channels should register the channel before the connection can report that it is connected.

In both paths that open a transit channel, the code does the same steps in the same order. It creates a ClassTcpClientAsync, attaches TcpClientConnectedState to ConnectedState, and calls talk.Connect(ip, port, True). Only after that does it build the KeyValuePair of ip and port and add the channel's DataTransitClass to ipPortHash, if the key is not there yet. The comment in the first path already says that the CONNECTED handler finds the channel through that key. So there is a race. Connect is asynchronous, and its callback can fire on another thread before ipPortHash.Add runs. The lookup then misses. In the second path, the tidList and the DataTransitClass are also filled in only after Connect, so the handler could see a half-built channel.

The simplest fix is to move talk.Connect so it runs after the ipPortHash block in both places. I keep the handler wiring where it is, and I update the comment to say "above". I could put a lock around the dictionary or retry in the handler instead, but that does not fix the wrong order. Registering first is enough.

There is one edge case. If the key already exists, Connect still runs, as it does today, and the handler finds the channel that was registered earlier. ipPortHash may be touched from several threads, so whether it needs locking still needs a look. A test should make Connect complete at once and check that the handler finds the channel.